Sorting music universe items by descending visibility uses a comparison that never reports two items as equal. That is inconsistent, so items with the same visibility get no stable order, and the sort may misbehave. The sort should be well-defined and should treat equal visibilities as equal.

There are three places that sort lists of MusicUniverseBaseItem by visibility: the original source list, the items fetched from the DB after re-sorting, and the final retVal list. Each uses the same inline lambda, which returns 1 when a.Visability <= b.Visability and -1 otherwise. For equal values, compare(a, b) and compare(b, a) both return 1. That breaks the contract List.Sort expects and can give inconsistent orderings. The comment above the first sort already points out that this comparison never returns 0.

There is already a visibility comparer class in the project. I am fixing it so it returns -1 when x is more visible, 1 when less, and 0 when equal. Then I point all three call sites at a shared visibilityComparer instance instead of keeping three copies of the lambda, so the rule lives in one place. I still need to confirm that this field exists and is initialised in this class. The stale comment about never returning 0 should be updated. List.Sort is unstable, so equal items can still come out in any order, but the comparison is now consistent. A test should check the descending order, that equal visibilities compare as 0, and that comparing in both directions gives opposite signs.